Method signature strings built for SCI elements ignore generic type parameters. A generic method and a non-generic method with the same name and parameters get identical signatures and cannot be told apart. The signature needs to reflect a method's generic parameter count.

For SciElementKind.Method, the signature is the name from h.Characteristics.GetName, then the parenthesised result of parametersSignature. When the Clr_Static flag is set in the properties, "static" is appended. Generic arity is never included. So Foo<T>(int) and Foo(int) produce the same string. Anything keyed on this signature, probably matching or lookup, would then treat them as the same member, or collide.

I'll count the method's generic parameters through h.ChildPerformer.GenericParameters(n) using AlgUtil.Count. When the count is above zero I'll insert "<count>" between the name and the opening parenthesis, in both the static and instance branches. Non-generic methods get an empty string and keep exactly the signature they have today, so existing keys stay stable. I'm using the count rather than the parameter names because renaming a type parameter should not change a method's identity, and the count is enough to separate overloads. Constructors and destructors are left alone. A test should check that a generic method and its non-generic twin yield different signatures, with the static suffix still placed after the parameters.